Each time the decor room list is refreshed, every room button gets one more click handler and appears once more in the tracked button list. After a few refreshes, one click on a room runs its handler several times. A click should act exactly once, however often the list is rebuilt.

Inside the loop over room buttons, the code calls roomBtn.onClick.AddListener with a lambda for OnRoomBtnClicked(roomBtn) and then appends roomBtn to btnAr. It does this every time, and nothing removes earlier listeners or clears btnAr. So the refresh method probably runs more than once, and each run stacks another identical handler on the same button and a duplicate entry in the list. One option is to call RemoveAllListeners first and clear btnAr before the loop. That would also drop any listeners added from script elsewhere, though not ones set in the inspector, so I'd rather not.

My fix is to guard the registration with btnAr.Contains(roomBtn). That way a button is wired and tracked only on the first pass that reaches it. The text and locked-state updates above stay in place, so they still refresh on every call. Contains is a linear scan, which is fine for a short room list. This relies on the same button instances being reused between calls. If buttons are instead created fresh each time, btnAr would still grow, and that needs a look. A test should call the refresh twice, click one button, and check that OnRoomBtnClicked runs once and that btnAr holds no duplicates.